Saving a setting through the XML settings store is unreliable: the step that writes the serialized value under the setting's element can fail, so the value may not reach the settings file. Any serializable value should be written under its element and then saved.

In the setter, the code picks the type to serialize (the known setting's type, else the value's runtime type, else T). It finds or creates the child element for the property and clears it. Then it serializes with XmlSerializer straight into a writer from element.CreateNavigator().AppendChild(). That writer appends a fragment. I suspect XmlSerializer tries to start a document when the writer is still at its start state, which a fragment writer would reject. That would stop the write before Save() is called.

My fix is to serialize into a StringWriter and load the text into a separate XmlDocument. I then import its DocumentElement into _document and append it to the element. This keeps the XML declaration out of the tree, and the serializer never sees a fragment writer. A null value should still produce a root element, probably marked with xsi:nil. A test should set a value, reload the file, and check that the element holds one child that deserializes back to the same value.